The protocol model classes sit in a "Galtedex" namespace, derive from a Galtedex-named container base, and serialize elements with a "galtedex:" prefix. The protocol is SIXml, so types and emitted XML should use the Sixml name. That keeps the API consistent and produces element names the terminal side expects.

Right now Hardware lives in SOLVEFEN.TimApi.Protocol.Galtedex and extends GaltedexContainer. Its toXmlNode builds the root element as "galtedex:Hardware". The sibling classes work the same way. NetworkInformation, MerchantOption, PrintOptions, PpInfo and the list types all build nodes with the "galtedex:" prefix. The list types also look up children and add them by that prefixed name. This is a rename across the whole protocol layer, so I can't do it file by file. The base container needs to be renamed to SixmlContainer in the same change, and every class needs to move to the Sixml namespace. Otherwise the build breaks, or the prefixes end up mixed between files.

In Hardware only three things change: the namespace, the base class, and the root element string, which becomes "sixml:Hardware". The attribute serialization stays as it is. Other code probably still references the old namespace, such as using directives, the envelope, and the parsers. I'll search the project for leftover "Galtedex" and "galtedex:" text. A test should serialize Hardware and confirm the root is "sixml:Hardware". A second test should check that a list type round-trips its children under the "sixml:" prefix.